When a namespace declares a using alias and also has a type or namespace of the same name, a simple-name reference to that name compiles without complaint. It should be rejected with error CS0576 (alias conflicts with a member), matching C# rules, so ambiguous code is not silently accepted.

Today the namespace-level lookup calls LookupInNs on nsDecl.NamespaceSym for aggregates and namespaces. If that finds a symbol, it returns it at once, and the alias declared in the same namespace declaration is never looked at. So a name such as X, which is both a using alias and a class in N, binds to the class with no diagnostic. The fix is to check, at the point where a member is found, whether the same declaration also holds an alias symbol of that name. I look it up through SymMgr.LookupGlobalSymCore with SYMBMASK.ALIASSYM, and when one exists I report ERR_ConflictAliasAndMember with the name and the namespace.

The check should only apply when there are no type arguments, because aliases cannot be generic, so a generic member cannot clash with one. It should also skip the case nsDecl == skipUsings, since that lookup deliberately ignores this declaration's usings. I keep returning the found member so binding goes on normally after the error. The test compiles a namespace N that declares the alias and the colliding class, and a class P in N that uses X as a local's type. It pins that the output starts with CS0576 at (1,95) and that the exit code is 1. /nowarn:219 keeps the unused-local warning out of the output.